Layers and standalone tables give no way to read how each of their fields is shown: its alias, visibility, formatting and the like, together with the field's data type. Add-in code that wants to inspect or tweak field display has nothing to start from. Users want layers and tables to return one description per field, built from what the map engine holds.

Right now a FieldDescription can be built only from a CIMFieldDescription object plus a FieldType. The engine does not supply either of those directly. For each field it gives field info carrying two XML strings: the field's own XML, whose Type element names an esriFieldType, and the XML of its CIM field description. I need a constructor that takes those two strings and chains to the existing one. If the CIM XML is empty, I pass null and the existing constructor falls back to a fresh CIMFieldDescription. For the type, I parse the field XML, take the first child of the root whose local name is "Type", and parse it as esriFieldType. Matching on the local name avoids any namespace trouble. I then cast it through int to FieldType, which relies on the two enums sharing values. That is probably true, but it deserves a check.

If the type is missing or not recognised, I throw an ArgumentException instead of guessing a type. The layer and table methods call a shared member helper, which queries field infos for either the layer or the standalone table and maps each info into this constructor. Tests should cover a normal field, an empty CIM XML string, and a missing or unknown Type element.